The inventory parts screen shows wrong results after item upgrades and rarity-ups. After a rarity-up, the player's gold and the item's rate count come out swapped. A normal upgrade ends with the rarity-up finish flow instead of the upgrade one. Armor entries in the selection grid get processed more than once. Upgrades and rarity-ups should show the server's real values and finish cleanly.

In ProcessGS_C_RARITY_UP_ITEM I currently assign p.price.n to cItem.m_iRateCount and p.is_status.n to User_Info.Gold. That is backwards. Gold should come from price and the rate count from is_status, so I swap the two assignments and leave the cash update from up_pay alone. A test should check that after a rarity-up packet, Gold equals price and m_iRateCount equals is_status.

The handler just above finishes with EndRarityUp(cItem, true), even though it follows the equip-item upgrade path. I'm switching it to EndUpgrade(cItem) so the upgrade UI closes through its own flow. I still need to check that EndUpgrade does everything this path needs. In the select_inven_grid loop, GetComponentsInChildren<Component> returns every component on every child, so one GameObject named "inven_armor…" matches once per component it carries. Asking for Transform gives one hit per GameObject but keeps the same name checks. The loop still types its variable as Component, which works because Transform is one. Separately, the event shop price is moving to iPrice, which I'll keep consistent elsewhere.